The button-tap analytics calls in the end screen, and the same calls in the main and game views, pass a bare `2` as the event type. Some layout code also compares `Screen.height` against raw pixel heights. Nobody reading these can tell what the numbers mean, and they can drift apart. The goal is to use named shared values instead. Every uploaded statistic and every guide position must stay exactly as it is now.

Today four EndView handlers call `AppUtils.Instance.uploadStatistic` with the literal `2` as the fourth argument: back, replay, Facebook share and change shape. MainView and GameView do the same for mode selection, guide, sound toggle, eraser, next round and exiting the guide. The intent is probably "click", but that is only a guess from context. I want every site to use `AppUtils.CLICK`, after checking that it exists and equals 2, so the values sent upstream do not change. I'll keep it an int constant rather than introduce an enum. `uploadStatistic` takes an int, and changing its signature would also mean looking at whatever the call forwards to.

The same cleanup covers screen heights. GameView's guide-text placement checks for 1280, and Hand's tween targets check for 1920 and 2560. AppUtils already holds `DEFAULTSCREENHEIGHT2K = 2560` and a 720-wide/1280-tall pair, but the height constant is misspelled `DEFAULTSCTEENHEIGHT720`. I'll rename it to `DEFAULTSCREENHEIGHT720` and search for any other users of the old spelling. I also need to confirm that `DEFAULTSCREENHEIGHT` is 1920 before Hand relies on it. A test should check two things: each button still sends event type 2 with its existing label, and the guide text and hand tween end at the same positions on 1280, 1920, 2560 and other heights.